Paged report rendering has several pagination bugs. If the last data row exactly fills a page, an empty trailing page is emitted. If a row triggers a group break without page-break-on-group, the line-count check is skipped for that row, so the page can run past its limit and never break again. Subtotal rows that a report adds at a group break get overwritten by the next data row. Every child control of a page gets the page-break style, not just the last one, and a panel with no ID throws. Reports should paginate correctly in all these cases.

Today the page break check fires when DataLinesPerPage - 1 equals m_LinesInPage, tested after the increment. Render then closes with "if m_LinesInPage < DataLinesPerPage", which renders whatever is left. When the final row lands exactly on the break, ProcessCurrentPageBreak renders the page and resets m_LinesInPage to 0. The closing branch then still runs and emits an empty page. I want the break test to also require that this is not the last row, meaning CurrentRowNumber + 1 is below the source row count. Then the last row always goes out through Render's closing page. I prefer this to special-casing the closing branch, because the closing branch also carries the report-end handling, and it should still run exactly once.

The group-break path is worse. When CheckGroupBreak is true, only m_bPageBreakOnGroup decides whether to break, so the line-count check never runs for that row. Because the comparison is an equality, a page that skips its break point never breaks at all. The fix is to break when m_bPageBreakOnGroup is set or CheckPageBreak() is true. This keeps the existing order: ProcessGroupBreak runs first, so the page being rendered still shows the group totals.

ProcessCurrentRow adds a new row to m_ReportDataTable, then writes the columns through Rows[m_LinesInPage]. That only works if the page table holds exactly the data rows added since the last break. A subclass that appends a subtotal row in ProcessGroupBreak shifts the row indexes, so the next data row's values land on the wrong row and overwrite the subtotal. Writing through the new row reference, drCurRow, removes that dependency. The comments that tie m_LinesInPage to the row index should then describe it only as a data-row counter.

In TmpRenderPage, AddAttribute with the page-break style runs before every child. The style should attach only to the last child, when i1 is Controls.Count - 1. Also, a Panel child whose ID is null throws on ID.ToString(), so I'll test for null before calling StartsWith. The other report base class in the project has the same logic: the same break check, group branch, render loop and row copy. It needs identical fixes, or the two will drift apart.

A test should use data whose group breaks fall on page-filling rows, for example regions A, A, B, C, C, C. It needs a ProcessGroupBreak override that appends a subtotal row, and a template with more than one child. It should pin down these points:
- the order of group, page and report events;
- that no empty page follows when the last row fills a page;
- that the subtotal text appears intact in the output;
- that the page-break style appears exactly once per rendered page, rather than once per child.